On the designation master screen, saving designations does not work end to end. After adding "Director" and then "Managing Director", the saved rows should be numbered 1 and 2, and both should show in the designation list. Adding "director" afterwards should be refused with an "already exists" message. Today the screen does not get the highest existing code or the matching rows it needs. The list is not filled. A successful save is reported as a failure even though the data is committed.

The duplicate-check routine builds a single entry for whereTableList, a bare " where Designation = '…'" clause, and pairs it with an empty ColumnList name. Single quotes in the name are doubled. The designation screen probably expects two named tables in the returned DataSet. The first is M_Designation, holding the current highest DesignationCode so it can number the next row. The second is M_DeleteDesig, holding the rows that already use the name. Neither comes back as a named table today. So I want two full statements. One is a Nz(Max(Val(DesignationCode)),0) select aliased Designation_Code, so an empty table gives 0 and the first row becomes 1. The other is the existing name filter as a SELECT * against DatabaseSetup.TranMasTable, still without trimming and without excluding soft-deleted rows, as the existing comment describes. The name "director" differs only in case from "Director". It is caught only if the Access comparison ignores case, which I believe it does by default.

The listing routine also needs to produce a table named M_Designation, with "*" as its column spec, ahead of the IsActive <> 'D' filter. Null IsActive rows stay excluded, as the comment notes. How GetDataSet combines those entries still needs a look.

In both save routines, the Finally block commits when ex.Message is "Success", but status is never set to True. Every caller therefore sees False after a committed insert. I set status = True beside the Commit rather than moving the decision onto status, so the rollback path stays as it is.

A UI test should add "Director", "Managing Director" and "director". It should check that the list holds 2 items before the third add, that the stored pairs are Director|1 and Managing Director|2, and that an "already exists" message appears.